The ISSQN tax on a vehicle value loses the fractional part of the revenda's rate. A PCT_ISSQN of 2.5 is applied as 2, so the tax comes out too low for any dealer with a non-integer rate. The full configured percentage should be used.

Right now, when the revenda row has a non-empty PCT_ISSQN, the code turns the string into a decimal. It then passes it through Math.Truncate and casts it to int before multiplying. That is why 2.5 becomes 2 and the fraction is dropped, as the comment above it says. The rest of the path is fine. It multiplies valor converted to double by the rate, divides by 100, and rounds to 2 decimals with FENLEMEXUtils.RoundToFENLEMEX. When the row or rate is missing, the value stays untaxed.

The fix is to keep issqn as a decimal and convert it to double only inside the expression, so the multiplication stays in double as it is now. I could move the whole calculation to decimal, but RoundToFENLEMEX takes a double, so I leave the rounding path as it is. The comment needs to say the rate now keeps its fraction. A test should check that 2.5 is applied as 2.5, that integer rates give the same result as before, and that an empty rate still leaves valor unchanged.